Several places across the codebase use generic local variable names such as obj, text, num, list, j and vector. These say nothing about what the value holds. That makes the code harder to read and review. We want descriptive local names, with behaviour left exactly as it is.

In BattleInfoReplay, the fallback path for when a replay cannot run builds a BasicDialog.DialogData into a local called obj. It fills in Title, Headline and Body from Lang.Tran and passes it to BasicDialog.Show. The name obj hides what the value is. I'll rename it to dialogData. It is a purely local rename: the dialog template "title-headline-2", the translation keys and their fallbacks stay the same, and so does the early ReplayAttackCommand path.

The same cleanup belongs in the other spots that have vague locals. Examples are Lang.Tran's text, Logger's text, InputProcessor's num and vector, and the list and j in EntityResistEffect's backward removal loop. I'm doing this as one sweep rather than piecemeal so the naming stays consistent. Nothing observable changes, so no new tests are needed. The existing behaviour and a clean build cover it, and I only have to check that no rename shadows another name in scope.